Some variable and field names in the MES code don't say what they hold. One is a terse local called `vs` that collects a tray's virtual entries. Another is a backing field for `PalletNbr` named `_plateNbr`. Rename them to describe their contents so the code reads clearly, and leave behaviour unchanged.

In the tray position code, the list of virtual entries whose TrayNo matches `divTraysInfo.TrayNo` is held in a local named `vs`. Its count is added to `position.quantity`, and `isfull` is then recomputed as `MaxCount <= quantity`. The name `vs` tells a reader nothing. I'm renaming it to `trayVirtuals` within that block, including the null check and the count. The null check on a `ToList()` result never fires, so it is harmless either way. I'm leaving it in place so this stays a pure rename.

The view model's `PalletNbr` property is backed by a field called `_plateNbr`. That mismatch invites confusion, so it becomes `_palletNbr` in the declaration, the getter, the equality check and the setter. Nothing outside the class should reference a private field. I'll still search for other uses before committing. No logic changes here, so existing tests need no changes. It is enough that quantity and fullness results stay identical.